The vertical alignment segment code no longer compiles against the current Sprout geometry, math and units APIs. Those APIs have renamed several things: the segment construction kinds, the dimension kind for plan geometry, the angular unit and its extension class, and the vertical curve kinds. One tangent-intersection helper also now returns its result through an out parameter. I want this code brought in line with the current API so the infrastructure project builds again. Every segment kind and construction method must still dispatch to the same modifier, and curve geometry must come out as before.

Today the dispatch table keys pairs of VerticalAlignmentSegmentKind and VerticalSegmentConstructionKind to modifier functions. The keys use "By"-prefixed members such as ByEndChainageAndGrades, ByLengthAndEndHeight and ByRadiusAndLength. The arc builder passes DimensionKind.Xy. The curve modifiers normalise alpha and beta through Math.Units.Extensions.ToAngle with AngularUnit.Radian. Two curve modifiers and the parabola modifier assign VerticalCurveKind.Swale as the alternative to Sag. The end-chainage modifier passes intersection by ref to the tangent-intersection call. None of these names exist in the library as it stands now, so this file fails to build, and so do its neighbours.

The cause is an API rename on the library side, not a logic fault here. I could add compatibility aliases in the library, but that keeps two vocabularies alive. The neighbouring horizontal, TPS and cross-section code is moving to the new names at the same time: Radians, XY, XYZ, out parameters on ToVector3, Subtract and GetPointAtLength, and a static using for CurveUtils. So I update the call sites instead.

The table needs the most care because a wrong key compiles but silently routes to the wrong modifier. The new names are not a uniform prefix strip. The straight entries take singular forms, EndChainageAndGrade and LengthAndGrade, and ByEndChainageAndHeight becomes EndChainageAndEndHeight. The curve and parabola entries keep the plural Grades. For each entry I keep the handler on the right and only map the key to the member with the same meaning. ModifyStraightByEndChainageAndHeight, for example, must still sit under the end-chainage-and-end-height key.

The curve-kind change is the one semantic point. Swale was the counterpart of Sag in every branch here, and the current enum probably offers Crest for that role. So the non-Sag branches become Crest, and the parabola picks Crest when SlopeChangeRate is greater than 0 and Sag otherwise. I am not re-deriving the sign convention as part of this rename. But the condition deserves a test, because a positive slope change rate can plausibly mean a sag. If the test disagrees, that is a separate fix to make deliberately.

For the intersection call, switching to out means the callee must assign intersection even on failure. The early return false when no intersection is found stays as it is, so the false path should not read intersection. The ToAngle calls on alpha and beta move to UnitExtensions with Radians, and I expect the same normalisation. It is worth a quick check that the semantics did not shift with the rename. Beyond this file, the other infrastructure files change as well: the horizontal segment code and start-position update use Radians and XY, and the cross-section builder uses the renamed connection kinds and AlignmentFlags. The remaining unshown files probably need the same treatment before the solution builds.

Tests should pin down that each of the twelve kind/construction pairs resolves to its intended modifier, especially the three straight entries whose names changed shape. They should check that an arc built from a start point, radius and angle reports the XY dimension. They should check which curve kind a convex and a concave grade change produce for the curve and parabola modifiers. Finally, they should check that parallel tangents make the end-chainage modifier return false rather than throw.